Tests that need a scratch BLAid database and a data folder with a settings database each set this up themselves. One copy lives in one test file. Another test only points DataPath at a bare new folder, with no settings database and no fresh BLAid database. I want one shared way for tests to get a complete, isolated data setup, so the tests stay consistent.

Right now `UseTempDatabases` in one test class does several things. It creates a "valrero-" temp folder, copies a freshly created BLAidSettings database into it as BLAidSettings.mdb, turns off `SqlDb`, points `DbPath` at a new BLAid database, and sets `DataPath`. The data-structure update test in another class only makes a new folder with `NewFolder()` and assigns it to `DataPath`. So that test runs with whatever `DbPath` and `SqlDb` an earlier test left behind, and with no settings database in its data folder. I'll lift the setup into a static helper on `TestDb`, next to `Create` and `Exec`, that does the folder, copy, `SqlDb`, `DbPath` and `DataPath` work and returns the data folder.

I leave `ReadOnlyLicense` out of the helper and keep it in the calling class, so the licence stays as the caller sets it. The first class's `UseTempDatabases` then shrinks to setting the licence and returning the helper's result. The update test calls the helper instead of `NewFolder()`, and the user-files moves stay as the test expects. Whether `NewFolder` is still used anywhere else needs a look. A test of the helper should pin down that the returned folder exists and holds BLAidSettings.mdb, that `DataPath` equals it, that `SqlDb` is false, and that each call gives a distinct folder.